When returning to the menu while the menu music is still fading out, the music stays silent. The fade-in request is ignored because the source still counts as playing, and the old fade then stops it. Music should come back whenever the menu asks for it, even mid-fade. The volume should also never overshoot its target on the last frame of a fade. The state-change listener should stop firing once the manager is destroyed.

Right now FadeInMenuMusic bails out if menuMusicSource.isPlaying is true. During a fade out the source is still playing until the coroutine finishes and calls Stop(), so a fade-in request in that window is dropped. The fade-out coroutine then keeps running, pulls the volume down, and stops the source, leaving the menu silent. To fix it I need to know whether a fade out is in progress. I'll keep a private flag, set inside Fade from the fadeIn argument and cleared after Stop(). FadeInMenuMusic then treats "playing but fading out" as not playing. Before starting the new fade it calls StopAllCoroutines so the old fade can't still reach Stop(). An interrupted fade out never reaches the line that clears the flag, but the new Fade(true) sets it false at its start, so that case is handled.

The fade-in restarts from a volume of 0 rather than from the current volume. That can give a small dip, but it is simple and predictable. The lerp factor elapsed/duration can go past 1 on the last frame, because elapsed grows by Time.deltaTime after the check, so I clamp it with Mathf.Clamp01. I also unsubscribe MenuStateChanged in OnDestroy so the static event stops holding a reference to a destroyed manager. The other fade entry point and how MenuStateChanged drives the fades still need a look. A test should request a fade in halfway through a fade out and check that the source keeps playing and ends at full volume.